The set-function ranking control builds member selections with the `MemberSelectionType.Native` value. That no longer matches the enum's current set of values, which the rest of the codebase now uses. The control should use the current names so it keeps compiling and produces the same single-member selections as before.

In this ranking control, two places add a member selection at index 0. One fills in any dimension missing from the ranking's dimension list with a `DefaultMember`. The other fills the measures hierarchy with a `CurrentMember` when "current measure" is checked. Both pass `MemberSelectionType.Native`. The enum is being reshaped across the solution, with values such as Include, Member, Level and Text, so `Native` probably no longer resolves. Each of these selections stands for one explicit member: the default member of an unused dimension, or the current measure. `Member` is the matching value, and `Include` would imply adding to an existing set instead. I am only renaming the value, not changing the logic.

Other callers of the old names, such as Replace, Union, Expression and Levels, are being moved elsewhere. I still need to check that nothing else in this file refers to a removed value. Tests should confirm that a ranking built with "current measure" and with extra dimensions serializes and queries as a single-member selection, the same as before.